The event classes in the case-access layer no longer build against the current CodeStat data model. The event templates are now reached through a single `EntityTemplates` type, not a namespace, and an unqualified `Constants` reference no longer resolves cleanly. The event code should compile again and keep its behaviour: a new event gets the empty persistent device-event id and its template by type, as before.

Both event constructors set `DeviceEventId` to `Constants.EmptyPersistentEntityId` and then look up `Template` through `EventTemplates.ByType(Type)`. The file imports `ObroRo.CodeStatDataModel.Entities.Templates.EntityTemplates` as a namespace. In the data model `EntityTemplates` is now a type that holds `EventTemplates`, so a plain using directive can't import it. I switch to `using static`, which puts its nested members, including `EventTemplates`, in scope without touching the `ByType` call. The sibling event file needs the same switch. The `Templates.Structures` import appears unused here, so I drop it.

Pulling `EntityTemplates` members into scope probably makes the bare `Constants` ambiguous or bind to the wrong type. I qualify it as `CodeStatDataModel.Constants.EmptyPersistentEntityId`, which resolves through the enclosing `ObroRo` namespace. Qualifying only at these two call sites is narrower than adding a namespace-wide alias. Other uses of `Constants` in the project still need a check. A test should confirm that both constructors still yield the empty persistent id for `DeviceEventId` and a non-null template for the event's type.